A receipt (Ghabz) tied to a quick invoice can be printed on the fish slip from only one invoice form. Another form that handles quick invoices needs to print those receipts too, with the same layout, the same slip printer and the same header, so customers get identical slips whichever screen issues them. The receipt printing should exist once and not be copied between forms.

The receipt print fills a fresh Fish_DataSet, adding one FishDT row for each item in TheGhabzItem. Each row carries the quick invoice id, the receipt's date, time and description, and the item's product name, quantity (Few) and description. It prints Fish_CrystalReport on the printer that MyPcDefaultDA stores under "1PrinterName" for this computer's lowercased host name, with the Sarbarg1 parameter taken from SetupNetDA's "SpeedInvoiceSarbarg1" for the current user. It uses no form state, so I am making it an internal static method in this form's print region. The other form can then call InvoiceForm.PrintGhabz through a thin private wrapper, and I avoid a second copy. The call sites that used this.PrintGhabz have to drop "this.", because a static member cannot be reached through an instance.

I close and dispose the report right after PrintToPrinter, so repeated receipt prints do not keep report documents alive. Edge cases: a receipt with no items still prints a slip with no rows, and an item whose TheProduct is null throws. I am leaving both as they are. A test should check that the data set gets exactly one FishDT row per receipt item, with each column mapped as described, that the printer name comes from the per-host setting, and that Sarbarg1 is set before printing.